When one subscribed employee has a malformed email address in the employee table, the notification program throws while it builds the recipient list, so nobody receives that notification. A single bad address should not block mail for everyone else. The program should skip that employee, say which address was rejected, and still send to the valid recipients.

Every notification routine in the program reads the recipients from rdrTo. For each row it builds a recipient with new MailAddress(toEmail) and adds it to mailMessage.To. The MailAddress constructor throws on a string like "di.contracts.example", so one bad row aborts the whole message. I want to switch to MailAddress.TryCreate. A valid address is added as before. An invalid one produces a console line naming the employee and the rejected address, so someone can fix the data. I prefer this to a try/catch around the constructor because TryCreate states the intent directly and keeps each loop short. The same block appears in several routines, and each needs the identical edit.

The test harness needs an employee who triggers this. Run currently seeds Ann, Bob and Cy. I'm adding Di as a subscribed Clerk with the malformed address, and updating the comment above Run to match. Tests should check three things: the output contains the invalid-address message for Di, the mails for Ann and Bob still arrive, and Di does not appear among the recipients. The existing tests probably need a look in case they assume exactly three employees.